Several forms each carry their own copy of the same Mono workaround: when Add new creates a record, Mono's BindingSource stays on the current one, so each form moves to the new record in its own handler. The copies have already drifted apart (the users form skips the new-row check). The check-humidity form should get this behaviour from one shared place, like the other forms. Its humidity box cleanup also works only through a hidden write-back that is hard to follow.

Today frmCheckHumidity handles CubeHumidityBindingSource.ListChanged itself. On ItemAdded, when the row at e.NewIndex is a new DataRowView, it sets Position to that index. frmCheckBTemp, frmPriceList and frmUsers each have their own near-copy of this handler. I'm moving the rule into modCommon as one routine that attaches the same ListChanged handler to a given BindingSource, and each form's Load calls it. A shared handler that every form wires up at load keeps the fix in one place, and the users form gains the IsNew check, so an ItemAdded for a row that is not new no longer moves its position. The handler is now attached in Load rather than from construction. Any ItemAdded raised before Load would go unfollowed, but Load's Fill calls come after it. The cast to DataRowView assumes each list is a DataView, which holds for these table-bound sources.

In HumidityTextBox_TextChanged, the cleanup passes the Text property ByRef to MakeNumeric, which makes Visual Basic copy the stripped result back into the box. It only does this when the result differs, because Mono raises TextChanged again on every write. It also calls MakeNumeric twice. I'll compute the stripped text once and assign it explicitly when it differs. That keeps the guard against repeated events and removes the reliance on write-back.

A test should check three things: Add new on the humidity form lands on the new record, non-numeric input in the humidity box is stripped without looping, and the red/white colouring for values like 94.9 and 95 still holds.